When a player in a co-op waiting room opens the team page and confirms a new team, the room still sends the pets it already had selected, not the confirmed ones. The room should send the first two pets of the confirmed team, so other players see the right lineup.

Today updateTeamData on CoopRoomWaitingNavPage takes an optional PlayerBattleTeam. It ignores that argument and always calls CoopRoomSocket.UpdateTeam with the stored pet1 and pet2, plus the guardian only for the room owner. The EditTeam confirm path probably passes the confirmed team in. That team is lost, so the server gets an edit_pet with the old serial ids. The smallest fix is to keep the existing single send path. When teamData is non-null, I overwrite pet1 and pet2 from its PetList at index 0 and 1, then send as before. Callers that pass nothing still send whatever is stored. A list with fewer than two pets is worth a check: what At returns past the end still needs a look.

For the test, I add to the existing room test after the edit_pet check for ["1","2"]. I find the page and call updateTeamData with a team of pets "3" then "1". After a short wait, I assert that an edit_pet event carrying pet_serial_ids ["3","1"] arrives. That pins down that order follows the confirmed team. The ready flow afterward should still work.